Some callers name work-report enum members by names the enums do not define. They use ProductionDetailV1, WorkerSessionDetailV1 and LabourHireInvoiceBreakdownV1 for artifact kinds, ResponseTooLarge for a bundle failure, Included, NoData and UnsupportedVersion for host status, and Full for organisation visibility. Those references fail to compile. The enums should accept these names as equivalents of the existing members, so caller code builds and the values that are stored or sent do not change.

Today WorkReportArtifactKind has ProductionDetailCsv, WorkerSessionCsv and LabourHireInvoiceBreakdownCsv at 1 to 3. WorkReportBundleFailureCode ends at InvalidResponse = 8 and includes BundleTooLarge = 5. WorkReportHostStatus ends at ReportingDisabled = 4, and WorkReportOrganisationVisibility has EmployerContributions = 0 and FullOrganisation = 1. Callers were probably written against other names for these same concepts. I could rename the members, but that would break whatever already uses the current names. Instead I add aliases that take their value from the existing member, for example Included = Loaded and Full = FullOrganisation. The numeric values, the zero default and the ReportingDisabled/Unsupported distinction all stay as they are. I add no new numeric values in these four enums. I apply the same aliasing to the sibling enums that other callers need.

Aliases have caveats. Enum.ToString and any string-based serialization will return one of the duplicate names, and the runtime does not promise which. Any JSON or display code that round-trips enums as names needs a look. A switch statement cannot list both an alias and its original as case labels, so existing switches stay valid but new ones must pick one name. Tests should check that each alias equals its target numerically, for example ResponseTooLarge == BundleTooLarge and Full == FullOrganisation. They should also check that Enum.Parse accepts the new names, and that the persisted integer values are unchanged.